When an employee dialog's login check fails, the page is left half-initialized. The string resource manager is never loaded, and the Close button handler still runs its normal logic against that broken state. Both the error path and closing the dialog should behave cleanly when initialization fails.

In the initialization try block, `UserAccess.CheckLogin(this)` runs first and throws `UnauthorizedAccessException` on a failed check. Because of that, `m_StrResMgr` is never assigned from `Session["StringResourceManager"]`. The catch handler, and probably whatever error display follows, likely needs localized strings, so it works with a null resource manager. Loading `m_StrResMgr` before the login check fixes this, because the resource manager doesn't depend on login. `m_AbMaster` stays after the check, since it relates to the logged-in user's data.

Separately, `btnClose_Click` goes straight into reading `chkNotAgain.Checked` and saving the preference to the database, even when initialization failed. I'll return early when `m_InitError` is set rather than guarding each use of the members. I should still confirm that `m_InitError` is set in every failure path, including the unauthorized catch.

A test should cover two things. First, a failed login leaves `m_StrResMgr` populated. Second, clicking Close after an init error does not attempt the preference save.